The add-in leaves every data file it reads open after loading. These include channels, countries, popular, favorites and similar lists. A file that stays open can block the add-in from later rewriting favorites or custom channels in the same session, and repeated loads leak handles. Each file should be released once it has been read.

Each of the loader methods, such as ReadFavorites, ReadPopular, ReadCountries and ReadChannels, plus a few others above them, opens a reader and loops on reader.ReadLine() until it runs out of lines. It then returns without closing the reader. The underlying file handle stays open until the garbage collector finalizes it. Probably the same files are written back later, for example when favorites change, and that can fail while the old handle is still held. The new tests give each run its own user folder and delete it afterwards, so open handles could also get in the way there.

The smallest fix that matches the existing style is to call reader.Close() right after each loop. I'm not restructuring these methods into using blocks now. That would be more robust if a line throws mid-read, but it touches more code. Every reader must be covered, including ReadChannels. A test should load the add-in and then rewrite or delete a data file in the user folder without error.